The same repository handle goes by several names across the app: `ILR` in the App class, UserAccount and the chat view model, `DB` in the ads listing view model, and `ld` in MyProfile. Other names are just as cryptic, such as the static `Chat.Lstvx` list and `TempData.PsPG`. This makes the code hard to read and search. I want one consistent, readable name for the repository handle everywhere, plus clear names for the chat message list and the stored post page. Behaviour must stay exactly as it is: same queries, same storage, same scrolling.

Today every place that talks to local storage creates an `ILorrimexRepository` backed by `LorrimexDatabase`, and each one picks its own name for it. In the chat view model the field is static, with a comment saying all chat pages share one handle. It is used to read the `UserProfile`, to load, mark read and update `ChatMaster` rows, to insert sent messages and `ChatUser` entries, and to delete rows when the chat is cleared. The App class uses its own `ILR` for `CreateDB`, `UpdatesAddons` and profile reads and updates. MyProfile calls it `ld`. The ads listing view model has a local variable `DB`. None of these names tell a reader much, and searching for "where do we hit the database" means knowing three spellings.

The cause is naming drift, nothing functional. So I'm renaming only. The handle becomes `db` in each class. The static `Chat.Lstvx`, which holds the message `ListView` for scrolling, becomes `MessageListView`. `TempData.PsPG` becomes `PostPage`. I'm keeping every modifier and initializer as it is. The chat view model's field stays static and is still initialised with `new LorrimexDatabase()`, so the shared-handle comment stays true.

The code does suggest a bigger cleanup. Every class news up its own `LorrimexDatabase`, which invites moving to a single injected or service-located repository. I'm deliberately not doing that here. It would change object lifetimes, notably the static sharing in the chat view model, and it would mix a behavioural change into what should be a reviewable, mechanical rename. Similarly, the static `MessageListView` handle is only set by one `Chat` constructor, so it keeps pointing at the list of the latest single-conversation page. Replacing that static coupling is a separate piece of work, and the rename leaves it as it is.

Mechanically I need to watch for collisions. C# is case-sensitive, so in the ads listing method the local `DB` becoming `db` must not shadow or clash with any member already called `db` in that class. The same check applies in App, MyProfile, UserAccount and the chat view model. I also need every reference to `Chat.Lstvx` updated; the scroll in the chat view model's scroll routine is one. `TempData.PsPG` must be renamed at its declaration and at every use, not only in App's photo-render path. Other callers of both probably exist and still need a search. The XAML name `myListView` is untouched, since only the static alias is renamed. I should also check whether UserAccount's code-behind references `ILR` beyond the field declaration.

The comments around these sites describe behaviour rather than the old names. Examples are the `From` filter that loads both directions, the `IsRead` write-back, and the "only the first profile row" notes. They stay accurate after the rename and need no edits. If any comment or string literal does mention `ILR`, `Lstvx` or `PsPG` by name, I'll update it so text and code agree.

Verification is mostly the compiler: any missed reference to an old name fails the build, which is the strongest check for this kind of change. Beyond that, a quick pass should confirm behaviour is unchanged. Opening a conversation should still load its messages and mark them read. Sending should still insert a `ChatMaster` row and create a `ChatUser` entry only when none exists for that recipient. Scrolling should still happen only once there are more than one message. Clearing should still empty the list and the stored rows. App startup should still create the database and read the profile. If tests exist around the chat view model, they should assert those outcomes rather than field names, so they pass untouched.